The build command's code carries needless ceremony: single-use temporaries that only feed the next statement, and a construction object that is forced to null and then recreated on the interactive path. This makes the flow harder to follow than the behaviour warrants. I want it simplified for readability, with card confirmation, game-size clamping and the interactive build session working exactly as they do now.

Several spots hold a value in a local only to use it once. In the card confirmation, `n` holds the boxed card text before it goes to `Out`. In the size calculation, `g1` holds the clamped division before `.X(...)` builds the override. Both can be inlined. Division clamping to 1–20, armor clamping to 0–12, and unbounded Build/Crew overrides do not change. The stats command has the same pattern, a local function passed straight to `OutResultTable`, and I inline it as a lambda there too.

The subtler part is `cc`. Right now it is set to `null!` after the load-file handling, and the Interactive branch then does `cc ??= new CarConstruction()` before clearing `Limit` and calling `PromptBuild`. If nothing assigns `cc` in between on that path, this amounts to "use a fresh construction". I drop both the null assignment and the null-coalescing creation. That holds only if `cc` already refers to a valid, untouched `CarConstruction` when control reaches the Interactive branch, which is probably true from its declaration. I still need to check that before relying on it. The Example, load and generate branches are worth checking as well, to be sure none depended on `cc` being null. A test should run the interactive path and confirm `PromptBuild` receives a non-null construction with `Limit` cleared.